Many methods and property getters in this codebase first declare a local set to default, then assign it the real value, and only then return it. DescriptorEntry's Equals, GetHashCode, ToString and AreNotEqual all follow this pattern. It makes short methods harder to read and review. These members should return their result directly, with every behaviour left exactly as it is now.

In DescriptorEntry, Equals casts obj with "as" and saves the null-check-plus-Key comparison in a local named result before returning it. GetHashCode does the same with a hashCode local: 0 for a null Key, otherwise Key.GetHashCode(). ToString builds the text in the StringBuilder tmp, copies tmp.ToString() into str, and returns str. AreNotEqual computes source through the same three-way logic as AreEqual, then returns the negation by way of result. None of these locals is read anywhere except on the return line, so each can be folded into a direct return. The expressions stay the same, and so do the comments on the null-Key hash and on the negation. I am keeping sb, tmp and source because they are either used more than once or built up across branches. The same cleanup applies to the related classes: OperationWaitHandle, DeviceChannel, PendingOperation, the NativeValue getters, and the two ByteSegmentReader.Copy call sites. Dropping "+ 0" from the Begin pointer there does not change the address.

This should be a pure refactor. Existing tests should pass unchanged. They should pin down that Equals is false for null and for non-DescriptorEntry objects, that two null Keys compare equal and hash to 0, and that AreNotEqual is always the inverse of AreEqual.